In the printed ECG report, the patient information and measurement sections show every value prefixed with the "patient name" label text. Each row already has its own label drawn in a separate column, so the bed number, ID, department and other values all wrongly begin with the name caption. The value column should show only the padding followed by the actual value. This keeps the report readable and correct for every patient field and measurement.

In this report path, the patient block builds its six value strings (pid, name, gender, age, dept, bedNo) as `_langs["Ctl-PatientName"]` plus four spaces plus the field. The measurement loop does the same for each `list[i].Item2`. The labels are already drawn at `MeasureRect.Left` via `ShowTextAligned`, and the values sit in a second column offset by `maxWidth + _ptScale / 2`. So the name caption appears twice on the name row and wrongly on every other row. The fix is to drop the `_langs` prefix and keep only the four-space padding. The ternary for age stays as it is, so an age of zero or less still yields just the padding.

I won't remap the prefix to a per-field label. The label column already shows that, so any prefix would duplicate it. The other report renderer has the same defect with `this._langs["PatId"]` before `SysConstants.Colon`, and there I also need to fix its labels array to match the value order: id, name, gender, title, room, and a bed label in place of the physician one. That keeps both outputs consistent. A test should render a known patient and check that each value cell reads exactly the padding plus the raw value, and that an age of 0 gives an empty value after the padding. Since `maxWidth` is computed from the labels alone, the value column's position is unaffected.